The hub's overview panel no longer builds against the current core settings and UI types. It still refers to the old names for output modes, tones, recording modes, usage-hero states and the lock flag on menu rows, so the app project fails to compile. The panel should use the names the core now exposes and behave exactly as before. The user should still see the same labels ("Raw", "Clean-up", "Translate", "Original", HOLD/TOGGLE), the same tone locking, the same translation gating and the same usage-hero visuals. Nothing the user sees should change.

The overview panel builds its mode row from a static `Modes` array of `OutputMode.Raw`, `Cleanup` and `Translate`, and its tone menu from a `Tones` array starting with `Tone.Original`. It compares the effective mode against `Raw` to lock the tone pill and against `Translate` both to gate that option on `translationAllowed` and to switch the language row to a source/target pair. It checks `RecordingMode.HoldToTalk` for the chord text and the HOLD/TOGGLE hint. It switches on `UsageHeroState.Unlimited` for the pro glow and the "unlimited" badge, and it passes `dimmed:` to `HubMenuRow.Option`. None of those names match what the core now offers. The core names are `Transcribe`, `Translation`, `Tone.Preserve`, `RecordingMode.Hold`, `UsageHeroState.Pro` and an `isLocked:` parameter, so the file does not compile.

Neighbouring code is already being moved to the same vocabulary. The tray shell switches to `RecordingMode.Hold` for the HUD's cancel suppression and to `SettingsSource.Loaded`. The settings section uses `RecordingMode.Hold` and `Toggle` for its activation rows. So the right fix is to bring this panel in line too. I could instead add aliases on the core side or rename the core members back, but that would undo the direction the other callers are taking. It would also touch every other consumer, and probably anything that persists these values by name. Renaming here keeps the fix local.

The renames are mechanical, but I want the visible text pinned to what it was. `ModeLabel` must still map the transcribe mode to "Raw" and the translation mode to "Translate". `ToneLabel` must still map `Preserve` to "Original". I must not fall back to `mode.ToString()`, because that would suddenly show "Transcribe" or "Preserve". The chord hint keeps the literal "HOLD" and "TOGGLE", which now depend on `RecordingMode.Hold`. The comment above the tone lock still talks about raw output showing Original. That stays true in meaning, since the locked pill shows `ToneLabel(Tone.Preserve)`, which is "Original".

Ordering matters too. `Array.IndexOf(Modes, effectiveMode)` picks the highlighted segment, so `Modes` keeps the same three entries in the same order: transcribe, cleanup, translation. The translation gate is still the only disabled segment when translation isn't allowed. In the tone menu, a row is locked when tone isn't allowed and the tone is anything other than `Preserve`. A locked row opens the Plan detail instead of applying. That logic is unchanged apart from the flag name. The argument passed as `isLocked:` now says what it means, and how `HubMenuRow` renders it still needs a look. In the usage hero, `Pro` drives both the badge visibility and the blue/cyan glow. `Exhausted` keeps its own glow and the call to action, and every other state falls through to the free glow.

Besides this file, anything else in the app that still uses the old enum names will fail the same way. The tray shell also changes its transcribe-options call to the new parameter names. The shared design-system tokens are now imported as static members. I'll rebuild the whole app project and chase any remaining references rather than assume this file is the last one.

For tests, the compile itself is the main check. Beyond that I'd pin the labels. The mode labels should be "Raw", "Clean-up" and "Translate", and the tone labels "Original", "Casual", "Neutral" and "Formal". The tone pill should be locked and show Original when the effective mode is transcribe, while the stored tone stays untouched. The translation segment should be disabled without the entitlement. Only non-Preserve tone rows should be locked when tone isn't allowed, and the pro usage state should show the badge.